In this GeneXus transaction, moving to the next or previous record (paging by company, filial and date/time key) never finds anything. After the navigation cursor skips past rows equal to the current key, the code only reports a record when the row it lands on still has that exact same key. Since those rows were just skipped, this never happens. Next/previous should land on the adjacent record within the same company and make its filial and date/time the current key, so users can browse records in order.

In the two navigation routines on cursors 11 and 12, the code opens the cursor with A25CMEmpCod, A26CMFilCod and A3566CROrcDtaHo. It then loops with readNext for as long as the row matches all three key parts. After the loop it sets RcdFound212 only if the row matches all three parts again. The loop only exits on end of data or on a row that differs in at least one part, so that check can never pass. Navigation therefore always reports no record. The comment above it even describes that outcome as intended.

The fix keeps the skip loop as it is and loosens the check afterwards. It now asks only that the cursor is not at status 101 and that T00H615_A25CMEmpCod (or T00H616_A25CMEmpCod) equals the current company. Company is the scope we browse within. Filial and date/time may differ, which is exactly what "next" or "previous" means. When a row qualifies, I copy its A26CMFilCod and A3566CROrcDtaHo into the current key so later loading uses the new record. I also rewrite the comment to describe this. I don't try to filter on filial: the cursor ordering probably already places same-company rows next to each other, but the cursor definitions still need a check on that.

Edge cases: if the cursor runs out, or the next row belongs to another company, RcdFound212 stays as it was, presumably 0. I should confirm the caller reads it that way. Tests should cover a next step and a previous step within one company landing on the adjacent key. They should also cover the last and first record returning not found, and a boundary where the adjacent row belongs to a different company.